The revive spawn point on Game is named `fuhuoPos`, a name that says nothing to most readers. Several play and combat tests also carry leftover "Job N" section comments. It should read as a revive position throughout, and the tests should stay green.

The Game class keeps the spot where a revived player reappears in a public field set from the first map spawn position. Controller.Revive moves the player there, and the combat and play tests assert against it. The name `fuhuoPos` is unclear, so I'm renaming it to `revivePos`. A public field on a MonoBehaviour may be serialized in scenes or prefabs, but it is assigned at runtime from the map spawn, so losing a stored value probably doesn't matter. I still need to check scene and prefab data for references.

Every reader has to move with the rename: Controller, Game's map setup, and the test assertions in CombatTests and PlayTests. While I'm in the tests, I'll drop the stray "Job 17/18/19/24" comments. They mark nothing meaningful. The existing revive tests already pin the behaviour: the player ends up at the revive position, or 12 units above it after watching a video.